Extracting a database with only some tables ticked does not work when a ticked table has child tables or additional tables that are left unticked. Their rows are pulled along with the parent rows, but nothing creates those tables in the new database, so the copy stops with an error. The extraction should finish and include those rows, so a partial extract stays consistent.

The extraction loop walks the grid rows. For each ticked table it calls CreaTabella, then uses EstraiSottoTabelle to gather its mother/child tables. The copy phase then walks Table_included and calls CopiaDati for each entry. Table_included can hold child or additional tables whose rows come along with their parents even though the user never ticked them. CreaTabella was never called for those, so CopiaDati probably fails on a missing table. The fix is to remember every table already created, in a case-insensitive set, because the names may differ in case between sources. In the copy loop, any table not in that set gets created first, with its schema read through NT.Tabella using "SELECT * FROM " on CNN.

I could create the children inside the first loop instead. Doing it just before CopiaDati is simpler, because it follows the dependency order of Table_included, and it covers every table that ends up included, whatever the route. A failed creation reports Errore.MessaggioErrore and exits, the same as the other steps. The test should tick only clienti and check that righe, stati and the so_/lo_ tables receive the expected rows, and that the "Extract db terminated" label appears.